The update-run UI tests can hang or leave the test FTP server frozen when something goes wrong. If a message box never closes, the wait loops forever. If the file check fails while the server is stopped, the server is never resumed, and later tests stall. Every wait should be bounded, and the server should always be resumed before any check fails the test.

Right now `Box` polls `Windows()` until exactly two windows exist, with a 60-second `Now`-based deadline, then calls `Windows()` a second time to return index 1. By that second call the window list may have changed. `Answer` sends keys with xdotool and then loops `Do While Windows().Contains(shown)` with no limit, so a box that ignores the key hangs the run. I'll turn both into counted loops. `Box` gets up to 200 tries at 300 ms. It keeps the snapshot it checked and returns `shown(1)` from that snapshot, so there's no second lookup, and it throws the same "no message box" TimeoutException when the tries run out. `Answer` gets up to 100 tries and returns as soon as the box is gone. If it is still there after that, `Answer` just falls through. The next `Box` call or `WaitForExit` should surface the failure.

In the test, `Assert.True` on PreInstall.dll currently runs while pyftpdlib on 2141 is stopped with SIGSTOP. If the assert throws, the `pkill -CONT` never runs and the server stays frozen for the next tests. I'll capture the result in a local, send CONT, and only then assert. The test then pins down that the file exists while the transfer is paused, and it won't leave the server stopped if that fails.